The automation plugin still looks up the version control service by its old interface in the ChemStation Services namespace. That interface now lives in the ClientServices Storage namespace, which is what the "EcmServices" provider is probably keyed on. The location-building code should resolve the service under its current interface again, so that ECM cabinet, drawer and folder paths keep splitting and joining correctly.

Both helpers in this file follow the same steps. They take the "EcmServices" entry from HpCore's object keeper hashtable and cast it to System.IServiceProvider. Then they ask it for Services.IVcsService and use VcsPath.DirectorySeparatorChar as the separator. One helper splits ECMPath into LocationCabinet using the first two segments. The other joins LocationCabinet, DrawerBox and FolderBox. The interface now sits in the Agilent.ClientServices.Storage namespace. A lookup by the old type will probably come back null or fail to compile, and then the VcsPath access throws. The simplest fix is to keep the pattern and change the cast and the typeof to ClientServices.Storage.IVcsService in both places, which the namespace lets me write in partly qualified form.

I could pull out one shared helper for the separator, but I'll leave that for later to keep this a plain rename. Another file in the plugin already gets its separator the same way and needs the same swap. The other callers of the old interface still need a search. A test should check that the provider returns a non-null service for the new type. It should also check that splitting and then joining a path gives back the same cabinet, drawer and folder segments.